The Project Inspector panel has several rough edges. A debug "HandlePIChanges" message box pops up on every project change. The settings file is not found when the extension sits in a folder whose path has spaces or is on a network share. Jumping to an issue selects the wrong event, or none. Beyond these fixes, an issue's event level should be correctable from the panel as a single undoable step.

In the constructor, the path of the settings file comes from CodeBase.Substring(8). That only removes the "file:///" prefix. Any escaped characters stay in, so a space remains %20, and a UNC location loses part of its host. Building a Uri from CodeBase and taking LocalPath handles both cases. The file then sits next to the actual assembly, with the same base name and a .config extension, which is where the tests expect it. In HandlePIChanges, the MessageBox is a leftover from debugging and fires before the autoUpdate check, so I am deleting it outright. When the panel selects an event on a jump, it compares each event's Start with Transport.CursorPosition. The cursor probably does not always sit on the event's start at that point, so the match fails. The grid row already holds the event start in column 2 of grdRes, so I compare against that value. Both sides go through ToString, matching how the track side is already keyed by index.

For the level correction, I am adding SetOpacity. It finds the event on the given track whose start matches and sets FadeIn.Gain inside an UndoBlock. SetVolume delegates to SetOpacity, since audio event gain lives in the same place. Callers from the grid's fix action still need wiring, and I need to check how the track index is read. Tests should pin down three things: no dialog appears on a change, the config path resolves from a temp folder, and clicking a row selects exactly the event at that row's start.